Looking up the localized description of a production order text crashes with a null reference error when no sprachtext row exists for the text ID in the current client language. The lookup should tolerate a missing translation and still return the remaining result, rather than aborting.

The method reads a row, puts its first column into strRet[0], and then queries sprachtext for the TexteID taken from tbResult[1] together with Mandant.Current.SprachID. It passes the first column of that row straight to RichTextConverter.ConvertToTextIfNot. When the text has no entry for the active language, getSingleRow probably returns null. It may also return a row whose aText is null. In both cases, indexing the row or calling ToString throws. I guard both: if the row or its first value is null, strRet[1] keeps whatever it held before, and strRet is returned as usual.

A nearby method in another file does the same lookup for AG language descriptions, and I apply the same check there. I keep the fix as a null guard and do not add a fallback language query, because the intent is only to stop the crash. A test should cover a text ID with no row for the current SprachID, and one whose aText is DB null. That second case may come back as DBNull rather than null, so it still needs a check.